Several UI tests wait for a server answer to show up in game data by spinning a fixed number of frames: 600 in the bag and weapon tests, 100 in the mail test. This wait depends on frame count rather than time, so it behaves differently on slow or fast machines. Each test also writes its own loop. The tests should wait on a time limit that is the same everywhere.

Today the hero-level test in BagTests clicks a potion and then loops up to 600 frames, calling _game.player.Frames(1) until getHeroByID(101).level becomes 2. WeaponTests and MailTests have the same kind of loop with their own conditions. Their caps differ (600 and 100), and the caps count frames, not time. So how long a test waits depends on how fast frames run. The string-based FramesUntil on StartedGame already waits by time, and the comment I plan to add there says at most 20 s. I want a helper on StartedGame that takes a Func<bool> and advances frames until the condition holds or a stopwatch passes 20000 ms.

The helper returns nothing, and it stays quiet when the wait runs out. Each test still follows it with its Assert.Equal, so a timeout fails on the real value and not inside the wait. The condition is checked before the first frame, so an answer that has already arrived costs no frames. In this test, the check against bag count 60101 and the heroLv label stays as it is.